Other code that uses the networking layer expects reconnect states the CONNECTION_STATE enum doesn't have. It needs an idle or no-connection state, full and fast reconnect attempts, and the alternate spellings those callers use. They also want to register handlers and send packets without passing an arg, life or handler they don't need. Right now those calls fail to compile.

CONNECTION_STATE currently has only PREPARE, WAIT, RECONNECTING and OK, numbered 0 to 3. I'm appending IDLE as 4 and the two reconnect attempts as 5 and 6, so the existing values keep their numbers and anything that stores or compares them is unaffected. NO_CONNECTION, REConnecting and ReloginOk become aliases of IDLE, RECONNECTING and OK rather than new states. That way a check such as the reconnecting test on connection_state treats both spellings the same. Using distinct values for the aliases would split the meaning of one state. One catch: with aliases, a switch can't have case labels for both names, and ToString() on an aliased value may return either name. Callers still need a look for that.

For the call sites, I'm making arg and life optional in handler_add, defaulting to null and 0. The doc already says life <= 0 never expires, so 0 is a sensible default. The comment gets a note that omitting them means no expiry. Send<T> gets handler = null and still forwards null as the arg. A test should check that a handler added without a life stays registered, and that Send works with no handler.